Parsing a two-part version string such as "1.2" into Version3 gives it Patch 0. It then prints back as "1.2.0" and does not compare equal to new Version3(1, 2). Parsed and constructed two-part versions should round-trip and compare equal.

Right now the string-parsing path reads the first two components into _Major and _Minor through ParseComponent. When there are more than two components it parses the third into _Patch. When there are only two, it sets _Patch to 0. The comment beside that line says this on purpose: "1.2" prints as "1.2.0" and is unequal to new Version3(1, 2). So the two-argument constructor probably uses -1 to mean "no patch", and the parse path does not match it. That mismatch is the bug. I will make the absent patch -1 and rewrite the comment to say that "1.2" prints as "1.2" and equals the two-argument construction.

Before relying on this I still need to check how ToString, equality, hashing and comparison treat a Patch of -1. If they already omit it from output and compare it in a consistent way, this single assignment is enough. Tests should pin four things. Parsing "1.2" gives Patch -1, prints "1.2", and is equal to new Version3(1, 2) with the same hash code. "1.2.0" still parses to Patch 0 and is not equal to "1.2".